A theme color written as rgba(255,0,0,1) comes out nearly transparent, because the integer alpha 1 is taken as the raw byte value 1. In CSS-style rgba, an alpha of 1 means fully opaque. Such colors should parse as opaque so themes render as authors expect.

Today the alpha parsing in this converter has two paths. If value_a contains a decimal point, it is treated as a fraction, capped at 1, multiplied by 255 and truncated. Otherwise it goes through ColorTypeConverter.ConvertToInt and is used as the raw byte. So "1" becomes alpha 1, which is almost invisible, while "1.0" gives 255. Authors who write the usual CSS form rgba(r,g,b,1) get the wrong result.

The narrowest fix is to treat an integer alpha of exactly 1 as 255 and leave every other integer as a raw byte. I could instead read all integers as fractions, but that would break themes that already use byte alphas such as 128 or 255. The cost is that a raw byte of 1 can no longer be written as "1". Integer 0 stays transparent either way. The alpha comment needs updating to match. A test should parse "rgba(255,0,0,1)" with ColorType2Converter and assert that A is 255 and that R is unchanged.